When a ContentType is built from a parsed HTTP media type header, its Type (the "type" parameter) comes out unset, so negotiation on multipart/related and similar media types mishandles these values. Header-derived content types should carry the type parameter, not just the transfer syntax.

Today the internal constructor that takes a MediaTypeHeaderValue chains to this(...) with three strings: the media type, the "type" parameter and the "transfer-syntax" parameter. According to my reading of the overloads, three strings resolve to the public constructor taking MainType, SubType and TransferSyntax, not the negotiation one. The "type" value therefore lands in the wrong slot and Type stays unset. The constructor then sets Weight from the header's Quality, or 1 when it has none.

The smallest fix is to pass an explicit null as a fourth argument, which forces overload resolution onto the negotiation constructor. Weight is still assigned afterwards from the quality. I'll add a comment, because the null looks pointless otherwise. Reordering or renaming the constructors would ripple through callers. I still need to check what that constructor does with a null weight, and that no other three-string call makes the same mistake. A separate helper now returns VisibleContentTypes, so Accept weights stay within 0..1. A test should parse a header that has both type and transfer-syntax and assert Type, TransferSyntax and Weight.